The update notice and the handover (Herausgabe) error still appear as plain Windows message boxes. Most other prompts in MultiBaseCS are moving to the program's own task dialog. The update notice can be a plain information or a Yes/No question asking whether to download the new version. The handover failure is a warning. Both should use the same dialog style as the rest of the application, so users get a consistent look. The wording, title, icon and behaviour must stay as they are: the download only starts on "Yes", and a failed handover still returns False.

In the update check, once there is no error, the version is newer and this is not a test run, the code builds a text with the new and installed version. With no DownloadURL it shows an OK box with an information icon. Otherwise it asks Yes/No and starts the download through Process.Start with UseShellExecute only when the answer is DialogResult.Yes. In the handover code, when Export.StartExport fails, the Fehler text goes into a warning box titled "Herausgabe" and the method returns False. Both use MessageBox.Show directly. The application object offers ShowTaskDialog, which the other dialogs are being switched to.

I call ShowTaskDialog on the application object instead: _App in the update check, and Application in the handover class, since that is the instance it already holds. ShowTaskDialog takes owner, title and text in that order, which differs from MessageBox.Show's owner, text, caption. Title and text must not get swapped. For the question I pass an empty extra string and the Yes and No common buttons, then compare the result against AKTaskDialogCommonButtons.Yes, not DialogResult.Yes. Comparing with the wrong enum would quietly never match, so the download would never start. I keep the Information icon for the question to match how the other prompts in the project are being converted. The owner stays _App.System.MainWindow and Eigentuemer.

A test should check three things. Answering "Yes" starts the process and "No" does nothing. Without a download URL only the information dialog appears and nothing is asked. A failed export still shows the error text under the "Herausgabe" title and returns False, without writing the application log entry.